The shared enums that the test cases use have several spellings for the same idea. This test-case file says passed and failed one way, the control-error message type another way, and the power-transfer phase a third way. Sibling files in the QiDataModel projects use still other spellings. With the shared definitions now settling on one name per member, this file no longer matches them. I want it to use the single agreed spelling everywhere. Verdicts, timing checks, voltage and temperature bounds and report text must stay exactly as they are.

Today this file sets verdicts with TestResult.TEST_PASSED and TestResult.TEST_FAILED. It finds control error packets by MsgType.CEmsg and picks the power-transfer phase with Phase_Type.Power_Transfer. The sibling test cases call the same concepts TestResult.Failed, Passed, Fail, Pass and Incomplete. They also use MsgType.CONTROL_ERROR and Control_Error_Packet, and Phase_Type.POWER_TRANSFER. That is several names for one meaning. It is probably why the shared enums are being reduced to one spelling each: TestResult.PASS and FAIL, MsgType.ControlError, and Phase_Type.Power_Transfer_Phase. Once that happens, every old spelling in this file stops compiling, so it has to move too.

I could leave the old members in the enums as aliases with the same underlying values and mark them obsolete. That would let the file build untouched. I'd rather not. Duplicate members make ToString and any name-based reporting unclear. The other test-case files are already being moved to the single names in this same effort, so one file keeping the old ones would just prolong the mix. A straight rename at each use is mechanical and easy to review.

The sites in this file are the run loop, the capture-failure path, the validation routine and AddStatusMsgs. The run loop marks unsupported power profiles as passed and marks the current test failed when ModuleHelper.ForceStoptestCase is set. The capture-failure path runs when messages are incomplete. The validation routine has three subtests. In 5_2_2, a control error status message must exist, and Vr must fall between 11.4 and 12.6. In the load-voltage check, the first CE message whose first element decodes to -1, 0, 1, 2 or 3 becomes the reference. Every CE message from that time on must read between 11.4 and 12.6, and an out-of-range reading fails the check and breaks the loop. The temperature subtest passes when the absolute coil-to-ambient difference is below 12. AddStatusMsgs builds a StatusMessageElement keyed on the control error type, and that needs the new name as well.

The main thing to watch is the equality comparison. Result_5_2_2_b.TestResult is checked against the pass value before the follow-up timing logic runs. It must test the same member that the loop sets, or that branch silently never fires. The same holds for the lambda in FindAll on PhaseType: if the new phase member is not the one the phase parser assigns, PTMPhase comes back empty. The test would then report that the BSUT failed to hold power transfer for an hour. I also keep MsgCategory.STATUS and the other GetQImessage arguments exactly as they are. All description strings stay unchanged, typos included, so reports read the same.

Beyond this file, anything that persists or prints these enum values by name probably needs a look. That includes report writers, XML or JSON result files, and UI bindings comparing strings. Renamed members would change that output even though the numeric values may not change. The remaining test-case files under QITestCasesV_1_3 and the other namespaces need the same treatment. The enum definitions themselves have to hold exactly one member per concept.

For tests, the first bar is a clean build across the solution with no old spellings left. After that, I'd replay a recorded capture through ValidateTest and check that the verdicts are unchanged. A Vr just inside and just outside 11.4 and 12.6 should give pass and fail. A capture with no control error status message should fail with the communication text. The first qualifying CE message should still gate the load-voltage window. A temperature difference just under 12 should pass.